Several record classes, Redirectable among them, keep the extra XML elements they are handed in a field typed as BitVector16, a name that points to a small bit set rather than a collection of kept elements. We want these fields typed as a proper list of kept XML elements throughout, so the data model says what it holds and copies keep that content.

Today Redirectable holds a Cast and a public Bits field of type BitVector16. GetChunkBytes passes each TKeptXmlElement it receives to BitVector16.ForProperty(ref Bits, encoder). ResolveSizeOf clones Cast through CreateClassMap only when it is non-null, and always assigns Bits from BitVector16.GetRootScope. The hash-named accessor yd72feb4e3af14686b3822d1d4f50b82b also returns a ref BitVector16. The field only ever receives TKeptXmlElement values, so its type is the problem, not the logic around it. I'll switch Bits, both static helper calls and the ref accessor to TKeptXmlElementList together. A ref return has to match the field type exactly, so changing the field alone would not compile.

The same pattern appears in PrepareInfo, FileActions, CancelStrings, MongoOp, DeviceRequest and other classes. They all need the same change, or code that passes these fields between classes will not type-check. I'm keeping the field name Bits so that callers going through the accessors do not change. Because ResolveSizeOf always calls GetRootScope, whether it handles a null list still needs a look. A test should clone a Redirectable, add an element to the copy through GetChunkBytes, and check that the original's list is unchanged. A second test should clone one whose Bits was never set.